When a patient has several ARV treatment entries (TreatmentId "01"), the saved ARV start date and regimen come from whichever "01" entry is listed first, not the earliest one. If a later episode is entered first, the patient record shows the wrong ARV start and regimen. Both should come from the earliest-dated ARV entry.

Right now the save path sets item.DateofArv and item.Regimenid by filtering TreatmentInfos to TreatmentId "01" and taking First(). The comment says the collection is sorted by start date, but that only holds if entries are added in date order. When a user records a later ARV episode before an earlier one, First() returns the later entry, so both the date and the regimen are wrong. I'll order the filtered "01" entries by TreatmentSdate before taking the first. Then the result no longer depends on the collection's order, and I don't have to re-sort TreatmentInfos itself, which might change how the grid displays. Both fields still come from the same entry. A record with no "01" entry still throws in First(), and the catch skips SaveEntity. I'm leaving that as it is here.

The existing test should add the ARV episodes out of order: the later one (regimen "04") first, then the earlier one (regimen "02"). It should check that DateofArv is the earlier date and Regimenid is "02". It should also check the displayed ARV line, though its regimen text follows the order of entry rather than the chosen regimen.